The tristate combo box does not build against the current library. It still refers to the undecided-state border colour as `LaF.cct` in the `widgets` namespace. The look-and-feel colours now live on `LaF` in `cytanor.lib.swing` under readable names, and the gradient colour is `CLR_GRADIENT`. The class attributes are also written as bare global names (`Implements`, `Serializable`, `SourceFile`), and these do not resolve to the right types. The combo box should compile again. It should draw its 2-pixel undecided border in the same gradient colour the other tristate widgets and the title panel use.

Today every constructor of `TristateComboBox` does the same setup. It clears `tristateActive` and takes `normalBorder` from a fresh `JTextField`. It builds `tristateBorder` as a line border of width 2 in `global::cytanor.lib.swing.widgets.LaF.cct`, then registers a `TristateResetListener` and applies the normal border. The colour reference is the part that breaks. The other widgets and `SolrivikTitlePanel` are moving to `cytanor.lib.swing.LaF.CLR_GRADIENT`, so `widgets.LaF.cct` probably no longer exists, or at least should no longer be used. That leaves this file out of step with the rest.

The fix is to point all four constructor bodies at `global::cytanor.lib.swing.LaF.CLR_GRADIENT`. The comment that says the undecided border is drawn in `LaF.cct` should name the new constant too. I thought about pulling the repeated setup into one helper so the colour is named once. That is a larger change than the rename calls for, so I'll keep the existing structure and edit each spot.

The sibling tristate widget that uses `ccu` maps it to `CLR_GRADIENT_BRIGTHER`, with the spelling as given. That one doesn't apply here, because the combo box only ever uses the plain gradient colour. I have to catch all four constructors. If I miss one, that overload still won't compile.

The class attributes need the same care. The bare `global::Implements` and `global::SourceFile` don't name the right types. Their proper homes are `IKVM.Attributes.Implements` and `IKVM.Attributes.SourceFile`, and `Serializable` should be `System.Serializable`. Writing them fully qualified avoids ambiguity with similar short names elsewhere in the project. The `Implements` string listing `cytanor.lib.swing.widgets.TristateComponent` stays as it is, matching the interface the class declares.

Other classes in this pass are getting protected `SerializationInfo`/`StreamingContext` constructors alongside `[Serializable]`. I should check whether this combo box needs one as well, since it keeps the attribute. The `SearchPopup.ccc()` call in the search code is being replaced with a `RuntimeHelpers.RunClassConstructor` call on `SearchPopup`, and any remaining `LaF.cct` or `ccu` references in files I'm not touching still need a look.

For a test, I'd construct the combo box through each constructor, switch on the undecided state, and check that the border is a 2-pixel line border whose colour equals `LaF.CLR_GRADIENT`. I'd also check that changing the selection restores the normal text-field border.